When a save is blocked because a required field such as 类别名称 is blank, the message names the right row, but the cell that gets selected is in the wrong column. The cursor should land on the empty required cell itself, so the user can fill it in at once.

On save, the loop walks the data array crr. When crr(I, Zbt("类别名称", X1)) is empty, it shows a message with row I + 4, selects shts.Cells(I + 4, Zbt("类别名称", X1)), rolls back the transaction and exits. The row offset is already correct; the comment says I=3 maps to sheet row 7. The column is not. Zbt returns the field's index within the array, and the array probably starts three columns right of column A on the sheet. Used directly as a sheet column, that index points three columns too far left. The fix is to add 3 to the column passed to Cells. I am not changing Zbt itself, because the same index also reads crr and builds the SQL string. The offset belongs only where an array column turns into a sheet column.

The same required-field pattern exists in the other sheet classes: 操作员, 供货单位, 类别名称, 出货单位, 姓名, 货物编号 and 仓库名称. They should all get the same +3 so the behaviour is consistent. A test should leave 类别名称 blank on a checked row and check that the selected cell's column is Zbt's index plus 3, on row I + 4.